The document-type enumeration uses the names BollaConsegna and Fattura for issued delivery notes and issued invoices. Everything around them speaks of "DDT emessi" and "fatture emesse": the views, the report names, and the received-side counterpart DDTRicevuto. The odd names are easy to confuse with DocumentoDiTrasportoDDT, FatturaAccompagnatoria and FatturaProforma, which makes the transformation-criteria code hard to read and easy to get wrong. These two members should have names that match the issued/received vocabulary, and every use across the codebase should follow. Behaviour, stored values and the UI must not change.

In this transformation-criteria form, several places compare against TipologiaDocumento.BollaConsegna and TipologiaDocumento.Fattura:
- The data-disponibile question is skipped only for the delivery-note-to-invoice pair.
- RegistraDocumento is locked when the destination is a delivery note or the criterion produces an invoice.
- Two switches pick Bollettario or SezionaleIva from the document properties.
- The origin and destination switches set view names such as "CodBollettariVendita", "ProprietaDdtEmessi", "SezionaliIvaAttivi" and "ProprietaFattureEmesse".
- The report-name switch returns "RptStampaDDTEmessi" or "RptStampaFattureEmesse".
- The Accompagnatoria filter is built differently for DDT-to-invoice and for order-to-invoice, with and without IsFatturazione.

The logic is fine. The names are the problem. The strings they map to already say "DDT emessi" and "fatture emesse". The passive side is called DDTRicevuto. Meanwhile "BollaConsegna" sits next to DocumentoDiTrasportoDDT, which is a different type, and "Fattura" sits next to FatturaAccompagnatoria and FatturaProforma. A reader has to remember that plain Fattura means the issued ordinary invoice. The comment near the DDT-to-DDT case in the Vendite code ("bolla di consegna a ddt") shows how easily these blur.

I plan a straight rename to DDTEmesso and FatturaEmessa, with every reference updated in the same pass. The code itself suggests an alternative: add the new names as aliases with the same values and migrate gradually. That approach has a concrete problem here. The switches in this form would still list one spelling, and any switch where both spellings meet fails to compile because of a duplicate case value. We would also live with two names for one thing indefinitely. A rename lets the compiler find every remaining use.

The main thing I must protect is the underlying value. The enum declaration probably needs only the member names changed, with their explicit or positional values kept exactly. TipoDocumentoOrigine, TipoDocumentoDestinazione and CriteriTrasformazioneEDI.TipoDocumentoDestinazione are persisted and compared as data. I still need to check whether anything stores or parses these members by name: serialized entities, configuration, or strings passed to queries. A name-based round trip would break silently, so that needs a look before I settle this.

Beyond this form, the same members are used in other places:
- the Operativi query builder, where FatturaAccompagnatoria is tested alongside the invoice destination
- the Vendite entity's fixed document-type getter and its DDT-to-DDT deposit rule
- the Magazzino numbering call for sales bollettari
- the CodBollettario read-only condition

All of these get the new names with identical conditions. Comments that say "bolla di consegna" or "fattura" can stay descriptive. Types such as FatturaDiCortesia remain outside the report switch, as before.

A test should pin down that behaviour is unchanged:
- the same view names for each origin and destination type
- the same report names
- the same Accompagnatoria filter for each pair, including the IsFatturazione split
- RegistraDocumento locking as before

It should also assert that the numeric values of DDTEmesso and FatturaEmessa equal the old values, so existing records load the same way.